The scratch page's out-of-attempts popup field and its close handler use the cryptic abbreviation "ooa"/"OOA". That makes the page, the popup and the rescue tests harder to read. They should use the full "out of attempts" wording, and behaviour must stay exactly the same.

ScratchPage keeps the popup in a public field, ooaPopup, and exposes HandleOOAClose, which copies scratchCount into the top bar. OutOfAttemptsPopup's HandleCloseComplete uses both names on its two close paths. When more were bought, it nulls the field, removes the blocker, adds scratchesToBuy to scratchCount and calls the handler. When none were bought, it nulls the field, calls the handler and shows game over after the animal reveal duration. The abbreviation is the only problem. The class is already called OutOfAttemptsPopup, so I'm renaming the field to outOfAttemptsPopup and the method to HandleOutOfAttemptsClose to match it.

This is a pure rename, so the ordering of the blocker removal, the scratch increment and the handler call stays exactly as it is. The field is public, so every reference has to move with it. That means the null guard, the assignment and the Show call in HandleOutOfScratchesTap, the _isOutOfChipsOffered assignment, and the RescueTests asserts on the field and on buyMoreButton. I still need to search for any other callers. Compiling plus the existing rescue tests passing is the check that the rename is complete.